The completion form no longer builds against the current shared libraries. The completion state, completion type, inventory reduction and cost-price check enums are now reached through their nested value form under new member names. Several utility and validator calls take one more argument. The picking-list printer set and the avatar property set are ambiguous between namespaces. The property set the form holds is not the type the completion plug-ins accept. I want the form to build and behave as before: same state chosen per radio button, same stock, e-invoice and cost-price checks, same data handed to plug-ins.

Today the form prepares a copy of its data for the completion plug-ins. It builds the avatar property copy by casting the result of Copy() on the control's AvatarPropertyDataSet. OnPreValidate maps the four state radio buttons to StateId values: offsite, delivering, on-site and uncomplete. Later checks branch on the completion type and on the file's InventoryReductionMode. They also branch on the system default CostPriceCheckMode, which decides between a refusing check and a confirm-only check. All of these reference enum members by names the libraries no longer expose in that form. The calls into InvoiceUtil, the draft validator plug-ins and CompletionCostPriceValidator also use signatures that have gained a parameter.

Most of the work is a careful rename. The meaning has to survive it. Shipped becomes CompletionState.Value.Offsite, Matured becomes Delivering, Fulfilled becomes Onsite and NotFulfilled becomes Uncomplete, matching the radio button names one to one. NoReduction becomes InventoryReductionMode.Value.None. NoCheck becomes CostPriceCheckMode.Value.Disabled and StrongCheck becomes Refusing, so the strong check still throws and names the first failing item. For the type, the finalize checkbox is read under CompletionType.Value.Draft. The e-invoice and stock branches run for finalize or CompletionType.Value.Finalized. That matches the constructor setting Draft for IsDraft and Finalized otherwise. The save code in the neighbouring file reads the finalize box under a type value of its own, and I still need to look at whether the two agree. The block that copies planned quantity into real quantity now keys on Offsite; its comment still says "Shipped", which is only wording.

The new trailing argument on IsProductStockManaged, ProductIdentificationMode, the validator Process call and the CompletionCostPriceValidator constructor is probably the transaction. Pre-validation runs before any transaction is opened, so I pass null. That should keep these reads on the plain connection as now. I want to confirm each callee treats null that way rather than requiring a live transaction.

The avatar property set is the one real change in behaviour. The control holds the RalbeRio.Firm set, but the plug-ins take RalbeRio.Link's. A cast cannot bridge two distinct generated types. One option is to change the plug-in contract, but that ripples into every plug-in. Instead I create an empty RalbeRio.Link.AvatarPropertyDataSet and Merge the control's set into it. A short comment says why, since a bare merge looks odd next to the neighbouring Copy() calls. Merge matches tables and columns by name. If the two schemas ever diverge, Merge adds the missing tables or columns to the Link set without any error, so this needs checking against both definitions. I also add a using alias pointing the unqualified name at the Firm set, and one for BindingSourceHelper at Jalsanex.Custom. The picking-list PrinterDataSet and its ConfigRow get the full RalbeRio.Stock.PickingList path, because the short name no longer resolves cleanly.

The other completion and offer files get the same treatment: enum members in value form, dropped usings, aliases. That happens alongside this one, and the form only builds once all of them agree.

A test should pin each radio button to its StateId, and check that a plug-in receives a property set holding the same rows as the control. It should cover stock and e-invoice checks running only when finalize is set or the type is Finalized. It should also check that Refusing throws while other enabled modes only ask for confirmation, and that Disabled skips the cost-price validator entirely.